Layers in the 3D map have no way to take entities directly. Callers that want a model placed under a particular layer have to go through the scene themselves. They also have no simple way to mark that model as one the camera may follow. Adding and removing entities should be doable straight from the layer.

Today this layer class holds no geometry of its own, and its UpdateLevelOfDetail does nothing on camera moves. Putting an entity under it means calling Map3D.Add with the layer and the entity. Those callers also have to set the entity's IsFollowable flag separately, and that step is easy to forget. I want two thin methods on the layer. The add method sets IsFollowable from an optional argument that defaults to false and then hands the layer and entity to Map3D.Add. The remove method calls Map3D.Remove. I am not adding child bookkeeping to the layer itself, because Map3D already tracks placement. A second list could drift out of sync with the scene.

On edge cases: removing a null entity just returns without doing anything. Add does not guard against null, and setting IsFollowable on a null entity would throw, so I should probably check whether that is acceptable. Existing callers that use Map3D directly can move over later. Tests should check that IsFollowable is set as passed, including the false default. They should also check that remove passes through to Map3D and that a null remove is quietly ignored.